Several grids in the settings screens paint a 1-based row number into each row header. When a grid's inherited row style has no font, that painting step fails. The row number then goes missing, and the handler's error path runs on every repaint. We want row numbers to show reliably on every one of these grids. Where a row style sets a font, the number should use it. Where no font is set, the number should still appear in a sensible font. The same fix is needed wherever this painting pattern is used across the settings forms.

This file has eight row-paint handlers, and each one does the same thing. It computes `e.RowIndex + 1`, turns it into a string and calls `e.Graphics.DrawString` at the row's bounds location, using `e.InheritedRowStyle.Font` and a solid brush. Each call sits inside a try block that catches `Exception`. `DrawString` does not accept a null font. So whenever the inherited style's `Font` comes back null, the call throws. The number is never drawn, and control drops into the catch block. I still need to look at what those catch blocks do with `Msg`. If they report the error, a user could see it once per painted row.

The cause is that the handlers trust `InheritedRowStyle.Font` to always be filled in. A cell style's font can be left unset, and I should not assume every path guarantees it. Every handler repeats the same assumption, so the fix belongs at the font argument and not in the surrounding logic.

I plan to fall back to the font of the control raising the event: `e.InheritedRowStyle.Font ?? ((Control)sender).Font`. The sender is the grid the handler is attached to, and a control's `Font` resolves through its parent chain to a real value. The fallback therefore matches what the grid looks like elsewhere. One alternative is to skip drawing when the font is null, but that only hides the symptom and loses the row numbers. Another is a system default font, which could clash with a form whose font has been customised. A third is to read the grid's `DefaultCellStyle.Font`, but that can have the same gap. Using the sender also saves me from naming a specific grid field in each of the eight handlers. That keeps the change the same in every handler, so it stays mechanical and easy to review.

There are a few edge cases. The cast `(Control)sender` assumes the handler is wired to a control. That is true for these grid handlers, and if it ever weren't, the existing catch would still absorb the cast failure rather than crash. When a row style does set a font, the `??` leaves it in charge, so grids that render correctly today keep the same look. Drawing positions stay as they are. In this file the number goes at the row bounds' X and Y, while in the other forms it goes at the +10/+5 offset those handlers already use. The brush and the row-number arithmetic are also unchanged.

The same pattern exists in other settings forms, some with a row-index variable and some with variables like `rownum` or `datenumber`. Each needs the identical fallback, or those grids will keep failing the same way. I will search the project for every `DrawString` call that passes `InheritedRowStyle.Font` so I don't miss any. Only the font argument changes in each one.

A test should build a grid whose row style has no font, attach one of these handlers and force a paint. It should check that nothing throws, that the catch path is not reached, and that a number is drawn using the grid's own font. A second case should set an explicit row-style font and confirm that font is still the one used. That pins down that the fallback applies only when the font is missing.